Under Mono two rotation screens misbehave. In the rotation grid, choosing a list in the combo while several cells are selected should give every selected cell that list. Instead each row can end up with more than its 24 cells, and not every choice is stored. In the rules editor, deleting a list and then inserting and saving can write rules again under the deleted list's ID, which leaves orphan rules in the database. Both screens should behave as they do on Windows, and automated tests should catch a return of either fault.

The grid code builds a combo cell for each chosen position and assigns it with `DgvRules.Rows(k).Cells(j) = cbc`. Mono's setter inserts the new cell at j instead of replacing the old one, so each assignment makes the row one cell longer. The fix there is to remove the old cell first. In the rules editor, deleting a list reloads the lists. Mono does not report that the selection is lost during the reload, so `currentID` probably still points at the deleted list, and the next Insert and Save write rules under that ID. Clearing `lbLists.SelectedIndex` before `Load_Lists()` gives the editor no list at all. I fix the cause in each form rather than add checks downstream. This test file only has to prove both fixes.

For the grid test I make a uniquely named list with `RotationRule.AddList` and open the rules tab. I wait until there are four rows and `lblMin45` is visible, then select a 2×2 block and set the combo to the new list. I choose two hours far from now, so the grid starts no rotation while the test runs. The hour h is `(Now.Hour + 12) Mod 23`, which is at most 22, so column h + 1 still falls inside the 24 columns. The test checks two things: every row still has 24 cells, and the database holds exactly four cells for that list name. The second check shows that all selected cells were set, not only the first.

For the delete test I create the list through the editor's own buttons and read its ID with `RotationRule.GetList` before deleting it. The delete asks for confirmation in a modal window, so I need the helper from `PlaylistDatabaseTests` that answers modal windows from another thread. It is private today, so it has to become `Friend`. I start it before clicking delete and wait for it to finish. Then I press Insert and Save and assert that no rule row carries the deleted ID.

Both tests go back to tab 1 at the end so the tests that follow start from a known state. The grid test also asserts that `UiErrors` is empty, because an out-of-range cell index would surface there rather than as a failed assertion.